The in-process game tests cannot run the game against its web services. Everything the game downloads or sends (cloud text-to-speech voices, the strict word list, clip blocking, the language list, metrics) goes untested unless real servers are reached. We want tests that start the local replacement of those services inside the test run and point the game's hosts at it. The services' stored data must stay under the test's temporary folder, and nothing should leak into the next test. Those tests also need to play whole Write-a-Riff rounds and games, and to send riffs in languages other than en-US.

The base class GameRun sets up a temporary data folder, captures the log, and in Dispose unhooks the log handler, resets the Engine and deletes the folder. It has helpers for starting a game and running to a state. The helpers that play a full Write-a-Riff round (PlayRound) and a three-round game up to the end-of-game buttons (PlayToTheEnd) are private statics inside GameTests. A new test class for the web services needs the same flows, so both move up into GameRun as protected statics. Their bodies stay as they are, and GameTests loses its copies.

The game reaches its services by host name. The local replacement, WebServices, is meant to be used through a UNITY_WEB_HOST_OVERRIDES value that maps those hosts to its own address. In-process I can do the same by writing each of WebServices.Hosts into UnityWebRequest.HostOverrides with the server's BaseUrl. That is simpler than launching a separate process or faking an environment variable, and it exercises the same redirect path the printed value describes. So I add StartWebServices to GameRun. It builds the server with its metrics folder under _dataDir, installs the overrides, keeps the instance in a field so teardown can find it, and returns it so tests can read from it.

Cleanup is the main risk. HostOverrides is static state, so any entries left behind would send later tests to a server that has already been disposed. In Dispose, only when _webServices was started, I remove each host from HostOverrides, dispose the server, and clear ExternalAppOverrides.blockedClips. That last list is probably filled from the server's clip-blocking answer, and leaving it set would change which clips other tests get. This runs after Engine.Reset and before the folder is deleted, so the metrics files go away with the rest of the temporary data. Tests that never start the services skip the whole branch and behave as before.

The riff helper in RoundPhones always sent "en-US". The new tests need riffs in French and British English to check that riffs in those languages are spoken by the cloud voice too. I add an optional languageCode parameter with "en-US" as its default, so existing callers are unaffected.

One edge case is that StartWebServices is written to be called once per test. Calling it twice would replace the field and leak the first server, but no test needs that. Another is that free-port selection belongs to WebServices itself. The overrides point at whatever BaseUrl it reports, so tests running side by side should not clash, though I should still check that the server really picks a free port.

The tests should pin down several things. The room's "languages" property should match WebServices.Languages. A word found only in the downloaded strict list should be censored. Every TTS piece should get a clip at 22050 Hz, with a length equal to the text length times WebServices.SecondsPerCharacter. A clip blocked for this version should never be chosen, while one blocked only for older versions still should be. A finished game's metrics should be stored. Each test should also check that the log never mentions a missing replacement or a failed text-to-speech request, and that no errors were logged.